The chart and filter code in the dashboard data processor does not fit the widget classes that are being split out of it. Helpers that only compute from their arguments are still reached as instance calls. ApplyFilter makes every caller spell out the parameter-column flag, the parameter schema and the default flag, even when it wants none of them. The file also imports grouping, parameter-revert and server-side dashboard namespaces it no longer needs. I want the pure helpers callable without an instance, ApplyFilter simple to call in its common form, and chart output unchanged.

Right now the chart-building paths reach their helpers through this: GetAggregationText for legend names, tooltip formulas and series names; TotalValue for stacked percentage labels; GetPlotAxisColumnsDetails for the primary and secondary axis split; IsAccumulationChart to choose the y/text/name point shape capped at 60 rows; and GetPageNumber when building the NotConfigured placeholder's position. None of them reads instance state in the places they are used. They take a column, a connection type, a chart control or a row and return a value. The instance calls tie the new widget classes to a processor object they don't need for that work.

Those helpers become static members, and the calls in this file drop the this. prefix, which is how this code marks static access. The other chart file already calls GetAggregationText without a prefix and now does the same for GetPlotAxisColumnsDetails, GetDistinctValuesForBasicChart and SetCustomlegendForRowColumnAndCalcElements, so this file should follow. Members that really use state stay instance calls: ApplyChartDataLabel, CustomizeLegendForRowAndColumnElements, Serializer, IsAllSecondary and CustomLegendText. I am not touching them. GetPageNumber probably ends up as a public static method on the partial DashboardDataProcessor, with six grid rows per viewer page, so the placeholder position uses the same page arithmetic the widgets use. I still need to check that the old instance version computed the page the same way, so placeholder positions do not shift.

For ApplyFilter I considered adding a four-argument overload. That would mean two signatures to maintain, and the SuppressMessage attribute and XML docs would have to live on both. Optional parameters are simpler. isParametersColumn defaults to false, parametersSchema to null and isDefault to false, so a map table can call ApplyFilter(dataEngine, reportName, false, true). Existing full calls compile as before. One catch: default values are baked into callers at compile time, so a separately compiled consumer only picks up changed defaults once it is rebuilt. Null is only a sensible default for parametersSchema if ApplyFilter already handles a null schema when isParametersColumn is false. I need to read the body and confirm it does not dereference the schema unconditionally.

The unused using directives for Grouping, ParameterRevert and Syncfusion.Server.Specialized.Dashboards go. If something in the file still needs one of them, the build will fail right away, so the compiler tells me if I am wrong.

On edge cases: the semantics of the plot-axis flags must not change. If GetPlotAxisColumnsDetails returns null, this file leaves both IsAllSecondary and IsAllPrimary false. If it returns an empty dictionary, both become true, because All is true on an empty set. Making the helper static must not change what it returns in those cases. The (Blanks) substitution, the DBNull-to-zero conversions and the Take(60) on accumulation charts stay exactly as they are. Every static helper also has to be checked for hidden instance reads, such as culture or engine fields. If one exists, the method won't compile as static and has to stay an instance method.

Tests should pin down the legend name for an empty custom legend, which should fall back to aggregation text plus caption plus marker plus "_" plus the unique column name. They should cover percentage labels on stacked series, the accumulation-chart point shape and its 60-row cap, the page number in a NotConfigured position, and that a four-argument ApplyFilter returns the same view as passing false, null and false explicitly. A further check should confirm that the all-primary and all-secondary flags still behave as before when the axis details are null or empty.